When the dog-food cursor is used with an allied creature, the "outside the scenery" reach for that ally is a bare 0. The same hard-coded value appears in the narcotized dog-food cursor. I want it defined once, in the scenery definitions, so it can be tuned and stays consistent everywhere.

In CCursorComidaPerroSimple, both branches of the ally handling build a reach from AlcancesAliados.GetAlcancePorAliado, using the ally id that IdAliado.GetIdAliadoPorBicho returns for pBichoManejable. Each call also passes a literal 0 and then 1.0f. The 0 is the reach used when the ally is outside the scenery. Written as a bare number, it says nothing about what it means, and it repeats in CCursorComidaPerroNarcotizadaSimple in exactly the same two places.

I am adding a named constant, ALCANCE_ALIADO_FUERA_DE_ESCENARIO, to DEFescenografia and using it in both branches of both cursors. A private constant in each class would still leave two copies to drift apart. DEFescenografia is the shared home for scenery values, which makes it the natural place. I am leaving the 1.0f argument and the branch logic as they are. The constant's value may differ from 0, so the behaviour when an ally leaves the scenery still needs a look. Other cursors probably pass the same literal and should be searched and changed the same way. A test should check that both cursors pass exactly DEFescenografia's constant in each branch.